When a register's grid is given a list of columns, the controller shows only those columns and hides every other one until the user saves a view. This overrides what the grid designer decided. In the income register, for example, the report code column gets hidden. The list should instead mean "the columns the user may show or hide in the column chooser", and each column should keep the visibility the view gives it.

Today the controller's params constructor stores the list as `_DefaultColumns`. Loading a view then treats it as "shown until the user saves a view", with everything else hidden. That misreads how the registers use it: they pass their optional columns, which their designers already hide or show as intended. CHARCODE in the register should stay visible, and DPACD should stay hidden. I'll stop storing the list as default columns and keep it as `_ChooserColumns`. The constructor then only records which columns belong in the chooser, and the chooser table simply skips any column that is not listed, in the same way it already skips `HiddenColumns`. I could have patched the load-view path to stop hiding unlisted columns. But the list's real job is to scope the chooser, so naming it that way makes the intent clear.

Still to check: whether anything else reads `_DefaultColumns` on this path. A grid built without a list must keep listing every column. In the controller test I'll assert that the chooser rows are exactly NUM and DOCDATE, in that order, and that CODE stays visible. I'll also drop the check that the reloaded CODE is hidden. The register test should assert that CHARCODE is visible and DPACD is hidden.